Formatting a fractional number of seconds as days, hours, minutes and seconds can show an impossible "60秒". For example, 86459.6 comes out as "1天 0小时 0分 60秒 " instead of carrying into the minute. Fractional input should round to whole seconds, with every field in its normal range.

In the days branch, days, hours and minutes are floored from t, but secs comes from Convert.ToInt16 on the fractional remainder. Convert.ToInt16 rounds a double, so a remainder of 59.6 becomes 60 while the minute stays floored. The fields then disagree with each other. Rounding only secs, or flooring it, would still leave the carry wrong or throw away the fraction. Rounding t itself to whole seconds before any branching makes every field come from the same integer value, so the carry into the minute, hour and day happens naturally. It also covers the other branches below that read t. I also need to reword the comment so it describes the carry, not the 60-second result.

Edge cases: Math.Round uses round-half-to-even by default, so an exact .5 may round down. A value such as 86399.6 now rounds to 86400 and moves into the days branch, which is correct. The overflow and negative-input limits of Convert.ToInt16 that the comment mentions stay as they are. Tests should check that 90061 still gives "1天 1小时 1分 1秒 " and that 86459.6 gives "1天 0小时 1分 0秒 ".